The chart style tables build default text formats by writing straight into TextFormat's cryptic internal fields: `_r` for kerning, `_t` for character spacing, `_v` for baseline offset, and `_ae` for the effect list. Sibling style tables use different raw names for the same settings, such as `_kern`, `_spc` and `_baseline`. Nobody can tell from the code what 1200, 100 or 0 actually control, and every table is tied to TextFormat's storage layout. The style tables should set these values through readable, named settings, so they are self-explanatory and consistent everywhere. The resulting chart styles must not change.

Right now each style entry's `_defRPr` is created with `new TextFormat(true)` and an object initializer. That initializer mixes public-looking members such as FontSize, Bold and Capitalization with raw fields. Most entries set `_r = 1200`. Entry 24, the large bold one with FontSize 16, also sets `_t = 100` and `_v = 0`. After that, the effect list holding the outer shadow is assigned to `_defRPr._ae`, and that assignment has to come after `_defRPr` itself is assigned. A reader has to already know the mapping to see that these are kerning, spacing, baseline and effects. Another style table spells the same fields `_kern`, `_spc` and `_baseline`, so even the raw names are inconsistent across files.

The need is readability and decoupling, not a behaviour fix. TextFormat's field names are an internal storage detail. Style construction code should say what it means: Kerning, Spacing, Baseline and Effects. Once those names exist, every chart style table can use the same vocabulary, whatever it wrote before.

I could keep the fields and add comments next to each value. But that repeats the explanation in every entry of every table and still leaves the tables tied to the fields. Named members on TextFormat are the natural fix, and the initializer already uses that pattern for FontSize, Bold and Capitalization. So I will replace `_r` with Kerning, `_t` with Spacing, `_v` with Baseline, and the `_ae` assignment with Effects. In the tables that used the other spellings, `_kern`, `_spc` and `_baseline` map to the same three names.

The critical edge case is that each new member must write the exact same storage its field did, with no conversion, clamping or side effects. Otherwise 1200, 100 and 0 would silently mean something different. Baseline is written as 0 here and as 0.0 in other tables, so its type has to accept both literals. Kerning and Spacing take integer literals here, although other tables spell FontSize as 9.0, so I need to check the member types accordingly. The Effects setter must replace the list rather than append to it. The comment in entry 24 relies on that: the effect list replaces whatever effects the new TextFormat started with. The ordering also stays put. The Effects assignment still happens after `_defRPr` is assigned, so the shadow isn't attached to the previous entry's text format.

Apart from this file, I am updating the other style tables in the same way. Any other places that read or write these raw fields, such as serializers, probably still need a look to decide whether they should move to the new names too. I should confirm nothing else depends on the raw names.

For testing, I want a check that builds the default chart style entries and compares each `_defRPr` against the known values, before and after. Entries 0 through 4, 10, 19, 22, 26 and 28 should report kerning 1200. Entry 24 should report kerning 1200, spacing 100, baseline 0, and exactly one outer-shadow effect. A round-trip through chart style serialization would also confirm that the emitted attributes are unchanged.